The file-level comment that says what the section cap is sits loose at the top of the file, outside the doc comments. The class summary covers only how triangles are laid out. The weld tolerance's comment also points to an outside "hammer" tolerance. The class's documentation should describe the cap on its own, and the weld comment should state just the rule.

Today the one line saying what SectionCap actually is, the cap that closes a mesh where a plane cuts it, triangulated from the cut edges, is a plain // comment above the using directives. Tooling and readers that go through the XML summary never see it. The class summary itself starts mid-thought with "Three vertices to a triangle…". That describes the output layout but never says what the object is. I'll fold the file comment into the summary as its opening clause and keep the winding and per-triangle material facts after a colon, so the doc reads as one description.

The Weld constant's summary refers to "the tolerance the hammer uses for a point on a surface". That ties this class's documentation to something elsewhere that may drift or be renamed, and "hammer" is unclear to a reader of this file. I'll keep the rule itself: ends closer than 1 mm are one point, and shorter edges and thinner loops are dropped. The 0.001f value is untouched. This is documentation only, so behaviour doesn't change and there is nothing new for a test to pin.